This form no longer compiles against the current UI framework and regenerated service proxies. The toolbar's exit button has a different name now, the related-query lookup's proxy signature has changed, and `ProxyInstance` can resolve ambiguously. The form should build again and keep working as before: it shows parent queries in the upper grid, subqueries in the lower grid, and offers a close button.

Right now `GetButtons` asks for `ToolButton.Exit`. The other forms being updated alongside this one have moved to `ToolButton.Close` in place of `Exit` or `btnQuit`. So I'll switch this one too and keep the single button, so the toolbar still only offers closing the window. The call `_854c.GetReleateQueryById` passes `lst851Parent` and `lst851Sub` by `ref`. The regenerated proxy probably declares them as `out` now, like `ExeImpOfflineCard` and `GetDealerPicList` elsewhere. Using `out` means the service always supplies both lists, and the grids are bound straight afterwards. Whatever the lists were initialised to before the call is overwritten anyway, so I should check that nothing relied on passing values in.

There is also the ambiguity. This file imports both `QUADEDOR.ProxyTool` and `QUADEDOR.Proxy`, and `ProxyInstance` probably exists in both. I'll add a using alias that pins it to the `QUADEDOR.ProxyTool` one, which I believe is where the 854 client comes from. That is less intrusive than rewriting each use with its full name. A build is the main check. After that, a manual run should show the query's parents in `dgvLeft` and its subqueries in `dgvRight`, and the close button should dismiss the form.